The report windows all use the same report action enum, but each one names the members differently. One window compares against ExportarPDF, VisualizarPDF and EnviarPorEmail. Others use SalvarPDF, GerarArquivoPDF, Arquivo, Tela, Normal, Imprimir, Email or Nenhum. The enum now has one settled set of names, and this window has to compile against it. The old message box namespace also has to be replaced with the Lorlaren one. Behaviour must not change: export, preview and e-mail work as before.

Right now this window takes the user's choice from FuncoesDesktop.GetAcaoRelatorio(). For ExportarPDF it sets contexto.PathExportar from a PDF save dialog. For EnviarPorEmail it builds a path from the report title. Every other action leaves PathExportar unchanged. After the command runs, it checks contexto.TheReport.Acao. VisualizarPDF opens a viewer tab and returns early. EnviarPorEmail fills in Email_Window.AtributosEnvioEmail. None of these names match the consolidated enum. The windows I'm updating alongside this one use ExportarPdf, EnviarEmail, Visualizar and Nenhuma, so this file no longer builds.

The fix is a straight rename to the canonical members: ExportarPdf, EnviarEmail and Visualizar. I could add aliases or obsolete members to the enum so the old names keep compiling. I'd rather not. The old names are already inconsistent across windows, and aliases would keep that spread alive. The structure stays exactly as it is. The early return after opening the viewer still skips the e-mail branch. The second check still reads TheReport.Acao, not the Tag. Actions other than view and e-mail still open nothing. The using directive moves from PanteraMessageBox to LorlarenMessageBox. I need to check that the message box calls in this file resolve under the new namespace.

I also need to confirm the mapping. The old VisualizarPDF should mean the same as the new Visualizar, the on-screen preview. The code that sets TheReport.Acao should produce that value. A test should pin down three things: ExportarPdf asks for a save path, EnviarEmail produces an e-mail path and opens the compose window, and Visualizar opens the viewer tab without reaching the e-mail branch. The other windows that use these members need the same rename.